Move operation rules meant to apply to every kind of move do not behave that way when a batch move record is evaluated. Today a rule marked for all move types is picked up only when the batch record's own move type happens to match it. Meanwhile rules tied to the Record move type are applied to every batch move, whatever its type. Rule authors need "any move type" rules enforced on all moves, and type-specific rules only on their own type.

When the controller evaluates a batch move record, it queries MoveOperationRules twice. The first query takes the non-batch rules, the AssetMoveOperationRule entries filtered by asset type. The second takes the BatchMoveOperationRule entries. Both keep a rule if its MoveType is MoveType.Record or equals batchMoveRecord.MoveType. So Record is acting as the catch-all value, when it is probably a specific move type in its own right. The wildcard MoveType.Any therefore only matches when the batch record itself carries Any, and Record rules leak into every move.

The fix is to make MoveType.Any the wildcard in both queries and leave the equality check against the batch record's type as it is. I considered special-casing Record elsewhere or adding a separate flag on the rule, but the enum already expresses "any". The rule save path just stores whatever MoveType is posted, so no data model change is needed. Both queries have to change together, otherwise asset and batch rules would disagree. While editing I also drop usings this file no longer needs. Whether existing stored rules were saved as Record with "all types" intended still needs a look, since after this change they will apply only to Record moves.

A test should set up one Any rule, one Record rule and one rule of another type, then evaluate a batch record of that other type. It should show the Any rule and the matching rule applied and the Record rule skipped. This needs checking for both the asset and the batch rule paths, and together with the asset-type narrowing.